Several of our game test suites each keep their own copies of the same helpers: running frames until a condition holds, finding a window by path, checking it is active, and clicking a button. These copies already differ in small ways, such as sleep length, log source and helper names. I want one shared set of these helpers so every suite waits and clicks the same way.

Right now the tutorial tests have private Until, Find, Active and Click methods. Their Until sleeps 1 ms per frame and reports m_log on a time-out. The helper class used by other tests has public versions that sleep 2 ms and report its own Log. The start tests use a RunUntil and a generic Find<T> of their own. TestWorld already holds the shared data-folder setup (UseDataCopy, Reset), so these helpers belong there as statics. The fixture-bound log field can't come along, so the shared Until reports Debug.output instead. I still need to check that it holds the same captured output the fixtures used to print. I'll settle on the 2 ms sleep and 1/30 s frames. I'll write out Xunit.Assert, the Stopwatch and UnityEngine.UI.Button in full, since TestWorld probably doesn't import those namespaces.

The callers then have to change. The tutorial and start tests take a using static on TestWorld and drop their private copies. The start tests replace Find<T>(...) with Find(...).GetComponent<T>(). The helper class keeps its instance methods but forwards them, so its users don't change. Find still returns null for a missing path, and Click still asserts the button is active, enabled and interactable. The existing suites should pass unchanged, and a forced time-out should show the log in its message.